The formula evaluation code passes an evaluation-state argument through every function's TryGetType override and through the helper methods those overrides call. Today that argument is typed as the broad ProxyBase, which says nothing about what it really is. Overrides, helpers and callers can pass or receive the wrong kind of object without the compiler noticing. I want the parameter to carry the dedicated evaluation-state type everywhere it flows in the formula engine, with consistent signatures across all function classes. Calculated results must not change. The point is clearer contracts and compile-time checking.

In this file, each financial function class overrides TryGetType(ChangePassword, DoubleOps, MisfireHandler, ProxyBase, CodeTimer). The fourth argument is the evaluation state. None of these methods look inside it. They forward it to helpers such as AddWithAlias, GetHandler, GetFilenames and ToArgb, and Unindent hands it straight to LogFile2.Adjust along with the CodeTimer. So the value is pure plumbing, and the type it is declared with is the only thing that documents what it is.

The trouble is that ProxyBase is far broader than what is actually passed. The abstract declaration of TryGetType uses ProxyBase, and so does the virtual GetSetting3. That means every override and every helper inherits the loose type. Anything deriving from ProxyBase would compile as an evaluation state. A reader of a helper like GetFilenames or ToArgb cannot tell from the signature what the object represents. I want the signature to name the evaluation-state type, TEvalState, directly.

I could leave the declarations alone and cast to TEvalState at the points where it is consumed. That keeps the looseness, scatters casts around, and moves mistakes to runtime. I could also add overloads that take TEvalState next to the ProxyBase ones, but that doubles every function's entry point for no benefit. The cleanest fix is to change the type on the abstract TryGetType and on GetSetting3, then carry the change through. C# requires an override to match its abstract signature exactly, so every TryGetType override in every function class has to change at the same time, or the build breaks. The same holds for Unindent's override and whatever base declares it.

The helpers need the same treatment even though most of them are private, because they just forward the value. That covers AddWithAlias, GetHandler, GetFilenames and ToArgb here. In other function files it covers TestReIndex, SetCulture, IsIntermediate, ReadTimestamp, FindUsesLimit, AddPartial, CreateResult and SetBoundary. If any of them kept ProxyBase, then either the call would still compile through an implicit upcast and lose the precision I want, or the onward call would need a cast. I will update all of them so the type stays precise from top to bottom. The parameter names stay as they are. Only the type changes, so no method body logic moves: guesses, argument-count checks and error returns stay exactly as written.

Several things still need a look. Whatever calls TryGetType from the evaluator has to pass an actual TEvalState, so I need to check those call sites. If they currently hold the value as ProxyBase, they need to be retyped upward as well. ExcelFile.Adjust receives the state in Unindent. Its parameter type probably needs to accept TEvalState, and I should confirm it either already does or is updated alongside. I also need to check how TEvalState relates to ProxyBase. If it derives from it, downstream code that still takes ProxyBase keeps working. If not, more signatures have to move. Any user-defined-function bridge or external entry point that builds this state should be checked too.

For testing, the main guarantee is that everything compiles with no cast left behind at the forwarding points. Beyond that, the existing formula tests for these functions should produce identical results before and after. That includes the rate solvers seeded with a 0.1 guess, the paths with an out-of-range argument count that return ErrValue, and range-reading helpers like GetFilenames. A quick check that calling through the abstract TryGetType dispatches to each override with the state object passed through unchanged would pin down the plumbing.